Computing the y values where a vertical line at a given x meets a circle (SPR_B_KreisYausX) duplicates the math of its x-from-y counterpart. The two copies can drift in tolerances or result ordering. One shared implementation is wanted so both directions always behave the same.

SPR_B_KreisYausX works out d = r² − (x − Mx)² in Double. It returns 0 when d is below −0.01. Between −0.01 and 0.01 it treats the line as a tangent, sets both outputs to My and returns 1. Otherwise it returns My − √d and My + √d, lower first, and returns 2. The problem is symmetry. Finding y from x is the same as finding x from y with the axes swapped. So I can call SPR_B_KreisXausY with the centre coordinates swapped (peMy in the Mx slot, peMx in the My slot) and pass peX as the known coordinate. I would rather do that than keep two copies or write a third generic helper, because the counterpart already exists and has the matching ByRef shape.

Before relying on it, I still need to check that SPR_B_KreisXausY uses the same ±0.01 tangent band, computes in Double, and returns the smaller value in the first output. Otherwise callers of the y variant would change their behaviour without notice. A test should cover a miss, a near-tangent inside the band, and a clean two-point crossing. It should compare the counts and the ordered y values against what the current code gives.